When a user's avatar path or a picked username contains an apostrophe, the admin pages build broken inline script. The user edit page no longer shows the avatar preview, and the user-picker popup fails to hand its selection back to the parent page on Close. Such values should pass through intact.

Both pages build a startup script by gluing raw text into a single-quoted JavaScript literal. The edit page passes `image_small.Text` twice into `ResetImg('…','…')`. The picker joins each selected item's `Value` with a trailing comma and wraps the result in `parent.addValue('…')`. Any `'` in that text ends the literal early, so the script is a syntax error and the call never runs. I'll run both values through `HttpUtility.JavaScriptStringEncode`. It turns `'` into `\u0027` and also covers backslashes, line breaks and other characters a hand-written `Replace("'", "\\'")` would miss. Each file may need a `System.Web` reference, which I still need to check. The joined string keeps its trailing comma, since only the encoding changes.

The tests should pin the exact escaped output. For the edit page, I'll store an avatar path with an apostrophe directly in `users_users.avtor`, which probably feeds `image_small`. Then I'll check that the page renders `ResetImg('/uploads/o\u0027neil.jpg',`. For the picker, I'll post two newline-separated entries, one of them `O'Neil`. Then I'll expect `parent.addValue('popup_user,O\u0027Neil,')`.